The shared test class mixes tests for unrelated areas. Next to the shop configuration tests it holds a test for order recalculation and one for the selected-filters state. That makes the tests hard to find and to maintain. Each area's tests should sit with the other tests for that area, and no coverage should be lost.

Today this class covers ShopConfig lookups such as FindByApiKey and the URL and key parsing. It also has two strays. RecalcCountsTheQuantitiesOfAllArticles builds an Order with two Articles of quantity 2 and 3, calls Recalc and expects TotalPositions to be 5. FiltersCountAsSetUntilCleared checks that SelectedFilters starts unselected, becomes selected once PaymentStatus is set to a State with Id "12", and is unselected again after Clear. Neither test concerns configuration, so I take both out of this class. They move, with their assertions unchanged, into test classes for orders and for filters, which the other files take care of.

Once the order test is gone, nothing here builds a List<Article>. I drop the System.Collections.Generic using so the class does not pull in an unused namespace. The remaining tests use tuples, System.IO and Xunit, so the other usings stay, though the build should confirm nothing else needed Generic. The main thing to check is coverage. The test run should still contain both moved tests under their new classes, so the Recalc sum and the IsSelected and Clear behaviour stay pinned down.